After an AbortableBackgroundWorker run has finished, calling Abort can still abort the pool thread that ran the work, even while that thread is busy with unrelated work. Abort should only affect the worker's own run while it is in progress, and do nothing once the run is over.

Right now the worker stores Thread.CurrentThread in _workerThread when DoWork starts, and Abort targets whatever that field holds. Nothing ever clears it. BackgroundWorker runs DoWork on a pool thread, and once the run completes that thread goes back to the pool and picks up other queued items. A late Abort then throws ThreadAbortException into a stranger's work item. Clearing the field inside a finally around the work covers every way out: normal completion, an exception, and the path that catches the abort and calls Thread.ResetAbort. The Abort method probably already checks for a null thread, but I still need to confirm that. A race remains if Abort reads the field just before it is cleared. That window is narrow, and I am not trying to close it here.

The test should finish one run and then keep many pool threads busy sleeping. It should call Abort and assert that none of those work items saw a ThreadAbortException. The pool threads it occupies will probably include the one that ran DoWork.